The agent's assembly resolvers build the probe path by gluing a hard-coded backslash between the search folder and the assembly file name. On Linux this points at a file beside the folder, not inside it, so dependencies placed in the search folder are never found. Resolution should work on every platform. The tests should stop depending on the broken layout.

Both resolvers build the candidate path as the search path plus a literal "\\" plus the name plus ".dll", then check it with File.Exists. On Windows that lands inside the folder. On Linux the backslash is an ordinary filename character, so the path names a sibling file like "folder\Name.dll" next to the folder. The test helper SearchFolder copies the same concatenation when it saves the generated assemblies, and its doc comment admits this, so the tests pass only because they write to the same wrong place. I'll switch both resolvers to Path.Combine(searchPath, name + ".dll"). That uses the platform separator and copes with a search path that already ends in one. Hand-picking the separator with Path.DirectorySeparatorChar would also work, but it would still double up on a trailing separator.

The helper has to change in step. It should save each assembly with Path.Combine into the real folder and describe the layout as name.dll inside that folder. Otherwise the fixed resolvers would look inside the folder and miss files the helper left beside it. With the helper writing real files into the folder, the resolver tests check that lookup really probes inside it on any OS. Any other place in the project that builds paths with a backslash probably deserves a look too.